Exporting a clip list or a set of cuts can fail when the Temp folder under the application's folder in My Documents does not exist yet. The code only makes sure the parent application folder exists, but then resolves a short path for, and writes into, the Temp subfolder. Both exports should work on a fresh machine without anyone having to create that folder by hand.

In both ExportClipList and ExportCuts, the code checks whether MyDocumentsFolder plus ProductName exists and creates it if not. It then calls GetShortPathName on that path plus "\Temp" and stores the result in tempFolder. When the application folder exists but Temp does not, nothing creates Temp. GetShortPathName probably fails on a missing path and leaves the StringBuilder empty, so tempFolder ends up blank or wrong and the later writes break. The fix is to point the existence check and the CreateDirectory call at the Temp folder itself. Directory.CreateDirectory builds every missing parent, so one call covers the first-run case where the application folder is missing too. I keep the two methods in step rather than pulling the logic into a helper, so the change stays small.

GetShortPathName still receives the path without a trailing separator, while the check uses one. That is fine, since Directory.Exists treats both forms alike. ExportClipList keeps its unused DirectoryInfo variable as it is. Other methods in the class that use tempFolder may have the same gap and still need a look. A test should start with no application folder, and separately with only the application folder, then run each export and confirm that Temp exists and tempFolder is not empty.